The mapping comments above the DataModel enums talk about history. One says every file "now" uses the defined member. Another says names "were not mapped by the first pass". These should describe the code as it stands, so a reader is not pointed to an earlier step that means nothing to them.

This enum is the subscription document kind. The comment above it lists which names the framework code used and which defined member each now maps to, for example Modele <- MODELE. Two phrases date it. "every file now uses the defined member" suggests an earlier state. "44 other names (76 references) were not mapped by the first pass" mentions a pass the reader never sees. The facts still hold: every file uses the member on the left, and there are 44 names with 76 references. Only the framing is stale.

I keep the counts and the pointer to the lines below. I drop "now" and "were not mapped by the first pass". I change no code, so the enum and its members stay as they are. The same wording sits at the top of the other DataModel enums, such as the entry side, weight unit, filter join, sort direction, login mode and tax inclusion ones. I reword those too, including the single-line variant, so they read consistently. Since it is comment text only, there is no behaviour for a test to pin down.